The test methods in this suite all start with a "JobNN_" prefix, and the numbering no longer means anything. Two tests share Job08, Job15 is missing, and the numbers suggest an order or a link to some list of jobs that readers cannot see. The prefixes make names longer and noisier in test output, and they invite renumbering every time a test is added or moved. I want each test named only for the behaviour it checks, with no numbers, so that test output and the file read cleanly. No test's behaviour should change.

Each [Fact] in this class is named with a job number followed by a description of the behaviour, such as Job01_LoadWritesTheConfigAndReadsAChangeBack or Job16_UnloadRemovesThePatchesAndThePanel. The descriptive part already says everything a reader or a failing-test report needs. The number part adds nothing, and it is already inconsistent. FarewellHoldsTheDoorUntilAKeyThenLogsOut and TheDoorIsHeldNoLongerThanLogoutSeconds both carry Job08. The sequence jumps from Job14 to Job16.

The numbers are also misleading. They look like an execution order, but xUnit does not run facts in alphabetical order unless a custom orderer is set up. A reader could therefore assume, for example, that the load test runs before the others and leaves state behind for them. Each test I can see except the load test calls Spawn itself and sets whatever config it needs. Plugin.ShowSeconds and Plugin.LogoutSeconds are set directly in the farewell test. So the tests probably do not rely on order, and a name that hints at an order is a trap.

One option is to renumber so that the sequence is unique and has no gap. That fixes today's duplicate, but it recreates the same upkeep every time a test is added in the middle, and it keeps the false hint of ordering. Another option is to make the order real with a test-case orderer keyed on the prefix. That would give hidden coupling between tests a legitimate place to live, which I do not want, and it is much more than the problem calls for. Dropping the prefix entirely is the smallest change, and it removes the cause rather than patching it. I keep every descriptive suffix exactly as it is, so history and search by behaviour still work.

Because the two Job08 tests already differ in their suffix, and all other suffixes are distinct, removing the prefix leaves every method name in the class unique. Nothing collides. The test bodies, attributes and assertions stay untouched, including the expected "Odin's Saga 0.1.4 loaded" log line and the ConfigPath built from Plugin.Guid.

The one thing that could break outside this file is anything that picks tests by their full name. A CI filter, a run script or documentation might match on "Job" or a specific JobNN. I need to search the project for such references before finalising. If any exist, they should switch to the new names or to a class-level filter. No other code file should need to change. The gap at Job15 may have been a deleted or planned test, but renaming does not depend on that.

There is no new behaviour to test, since the change is a rename only. The check is that the suite still discovers every fact in this class under its new name and that they all pass as before, run both as a whole and singly. Running them singly also confirms what the old names obscured: no test quietly depends on another having run first.